Two unrelated static helper classes are both called Module1. One is in the PelraVo namespace and holds the keyword-learning engine: allocation, construction, Learn, RemoveKeyWord, loading, listing and freeing of keyword lists. The other is a global class that holds the copy, assign and release helpers behind the NativeTypes and dalvaRo structs. The shared, meaningless name makes call sites hard to read and easy to confuse. Each class should get a name that says what it does, and every caller should use the new names. Behaviour must not change.

Today the spam keyword wrapper in this file calls everything through Module1. That covers the raw `@new(12u)` allocation, `ConstructSpamKeyWords`, `delete` in the finally block when construction does not complete, `FreeCStringMemory` on both `m_pSearchForList` and `m_pReplaceWithList`, `Learn`, and `RemoveKeyWord` in its two places. A second Module1, declared outside any namespace, serves the NativeTypes and dalvaRo struct helpers. Inside PelraVo the name probably resolves to the namespaced class first, so nothing is broken. Still, a reader cannot tell from a call like `Module1.delete` which class is meant. The name also gives no hint that this class holds the tokenizing and learning logic the doc comment describes.

I'm renaming the PelraVo class to KeyWordEngine and the global one to NativeStructs. I could instead merge the two classes into one, or add a using alias, but both would keep the opaque name somewhere or mix unrelated jobs. A plain rename of each class keeps every member signature, so each call site changes only in its class qualifier. In this file that means the two identical construction blocks, the list-freeing path, `Learn`, and both `RemoveKeyWord` calls. The try/finally shape stays exactly as it is, and so do the `constructed` flag, the null check on `p1`, and the `m_bLearningListsChanged` and `m_bLocked` handling.

Other places need the same update. `LoadLearningLists`, `GetLearningList` and `Dispose` in the partial class call the engine. The doc comment on `MSPAMKEYWORD` points at `Module1.GetKeyWords`. On the struct side, the special-name `Clone`, `Duplicate`, `Copy`, `Destroy`, `Assign` and `Release` helpers call the other class. I still need to search the whole project for any remaining `Module1` reference, such as reflection strings, other partial files or comments, because a missed one either fails to compile or, worse, binds to the wrong class while both names still exist during the edit. Once both are renamed, a leftover reference fails at build time, which is the outcome I want.

No runtime behaviour should move, so tests should pin down that nothing did. Construction still yields a non-null `_words`. Learning a word and then reading it back through `GetLearningList` returns it. `RemoveKeyWord` drops it. Freeing the lists clears `m_bLearningListsChanged`. `Dispose` still releases `_words` and sets it to null. For the struct helpers, copying and releasing a `NativeBuffer` or `XmlRpcValue` should act as before. A clean build with no `Module1` symbol left is the main check.